Several identifiers in the rescue view models are misspelled. Among them are Plugin.MainDispathcer, UpdateMainViewModel.ManualSeted, the various "Visiblity"/"Vibility" properties and the RESUCE_ resource key. The typos make the code harder to search and read, and they spread into every new caller. Rename them to their correct spellings across the project. Behaviour must stay exactly the same.

In this device-model view model, the code marshals Fill(models) onto the UI thread through Plugin.MainDispathcer. It flags manual selection through UpdateMainViewModel.ManualSeted. Both names are misspelled. The same misspellings recur in sibling view models, along with ComboboxVisiblity, ProgressBarVibility, NextStepIconVisiblity, RootContainerVisiblity and RESUCE_FASTBOOT_PARAMS_INCOMPLETE. I want a pure rename. I will not add aliases or obsolete forwarding members, because keeping both spellings would leave the typo alive and invite new callers to use it. The logic here stays the same: ManualSet is still assigned !settingDetected, and the dispatcher calls still wrap Fill.

The risky part is string-based binding. ComboboxVisibility raises OnPropertyChanged with a literal name, so that literal has to change along with the property. Any XAML bindings to the old property names also need a look, since they fail silently at runtime rather than at compile time. The definitions of MainDispatcher, the Visibility properties on the base step class and the resource key live elsewhere and must be renamed there too. A build catches the C# references. For bindings, the best check is a test or manual run confirming that the combobox and progress bar still show and hide.